The plain request parser no longer builds against the current request models. The `HIERARCHICAL` flag has to keep working: a request with that key, whatever its value, should still come out marked hierarchical. The `Applicant` and `Renewal` names the parser uses should also resolve unambiguously to the TALNEVO request models.

Today `PlainRequestParser` handles the `HIERARCHICAL` key by setting `request.Hierarchical` to `Hierarchical.Yes`. That key is one of three presence-only flags, so even "=0" sets it. The TALNEVO `Hierarchical` enum probably no longer has a `Yes` member, and `HCA` is probably the value that now means the hierarchical case; I still need to check the enum's definition. The file also imports both `ZALBERIO.Abstractions.Models.Request` and its TALNEVO sub-namespace. Now that `Applicant` and `Renewal` are probably defined in more than one place, the bare names are likely ambiguous.

I'll point the flag at `Hierarchical.HCA` and add using aliases that bind `Applicant` and `Renewal` to the TALNEVO types. Aliases keep every call site untouched, whereas spelling out fully qualified names would mean editing each use. The presence-only behaviour must not change. A test should pin that a request containing `HIERARCHICAL=0` still parses with `Hierarchical.HCA`.